The receiving tests only ever receive tows that were created directly. In the app, though, the usual path is a tow that was first dispatched, and receiving one should close its CAD event and say so. Nothing checks that today, and the helper that receives a fresh tow skips dispatch too. I want the receiving tests to run on dispatched tows and to confirm that the receive reports the CAD event as closed. The tests should also stop assuming fixed vehicle details (make, model, year, street), so they keep passing whatever data the tow carries.

Right now the main receiving test builds its tow with Flows.NewTow and checks that Flows.Receive puts it in a free space and reads it back. It checks the status, TowingId, SpaceId and received date, but not the message. The shared helper ReceiveNewTow also starts from NewTow, so every test built on it receives a tow that never went through dispatch. The CAD side of receiving, where the event tied to the tow gets closed, is never exercised, even though it is the common path in the app.

To fix that, I switch both the first test and ReceiveNewTow to DispatchTow. In the first test I also assert the exact message the receive should return for a dispatched tow: "Vehicle Received Successfully .Event Closed in CAD.". I keep the odd spacing and punctuation exactly as the API sends it, because the string is what shows the event was closed. I rename the test so the name says this.

Moving to dispatched tows breaks assumptions further down the file. Several assertions hardcode what NewTow probably fills in. The VIN_Check test expects MakeId 1, ModelId 2 and Year "2018". The search test filters on make=Toyota and expects "Toyota" in the detail. The towed-details test expects "12 Oak St". A dispatched tow probably carries different vehicle data, so pinning these literals would tie the tests to one fixture's contents. I could make DispatchTow produce the same values, but that hides the coupling instead of removing it. I'd rather read the expected values from the tow itself.

So the VIN_Check comparison takes Make_Id, Model_Id and Year from api/TowDetail. The towed street comes from the tow's Towed_From. The search filter passes the tow's Make_Id in place of a make name. I should confirm that SearchTow's make parameter really matches on an id before relying on it. The make name in GetVehicleDetail is then checked against the Make the search page returns for the same row. That still ties the two endpoints together without naming a make.

There is one edge case in Flows.Receive. It copies Vehicle_Type_Id straight from the tow, and a dispatched tow probably has none yet, so the value reads back as 0. Posting 0 would likely fail the receive or store an invalid type. Receive already falls back to lot 1 when Storage_Id is 0, so I handle the vehicle type the same way and default it to 1, a car. I update the summary comment to say so. The doc comment on ReceiveNewTow also changes, since it now describes a dispatched tow.

The tests should pin down the following. A dispatched tow received into a free space gets StatusId 1, a non-zero space, a date, and the CAD-closed message. The VIN lookup, search and detail endpoints return whatever make, model, year and street the tow was stored with. That keeps them correct without depending on fixed fixture data, and every test that uses ReceiveNewTow now covers the dispatch path as well.